When a node is created with switches and one switch fails to convert or apply, creation quietly stops applying the rest and still hands back a half-configured node. Creation should fail visibly instead. Separately, history navigation entries should show the node's real image key.

In node creation, each AppNodeSwitch writes a public field or property of the same name, converted to that member's type. The whole loop sits in a try whose catch is empty. So the first bad switch, such as an unknown member or a value that can't convert, ends the loop. The remaining switches are skipped and the code moves on to the Document setup as if nothing happened. I don't want to skip just the bad switch and carry on, because that still yields a node that differs from its definition. Rethrowing from the catch makes the failure reach the caller, and I'll fix the comment to say so. Call sites of this factory still need a look so they handle the exception. I also need to check whether InCreation is set before the try. If it is, the early exit could leave it set.

The explicit HistNav.INavigateTarget.ImageKey currently returns ImageKey. Inside an explicit implementation, that name resolves to some other class member, not the interface property. I still need to look at what it actually binds to. XImageKey is probably the node's real image key, so I'll return that. Tests should check that a node definition with an invalid switch makes creation throw instead of returning a node. They should also check that the navigation target's ImageKey equals the node's XImageKey.